The import's guard meant to reject items that have neither an id nor a where clause only catches add actions. Items with action='edit' and no id or where slip through unchecked. Edits lacking both should fail with the same "items must have id or where set" error.

The guard runs an XPath over the incoming XML. In both branches it is meant to match items whose action is add or edit and that carry neither an id nor a where attribute. The versionable branch also exempts relationships whose source_id equals the parent item's id. The predicate compares `action='edit'` without the @, so it tests for a child element named action, not the attribute. A real edit item has no such child, so only adds are caught. The fix is to write @action in both expressions, the versionable one and the plain one. The exemption for relationships pointing at the versionable parent stays as it is.

A test should import an item with action='edit' and no id or where, and check that it raises the ItemsMustHaveIdOrWhereSet error. It should also check that an edit carrying a where clause still imports. Some existing packages may have relied on the gap, so they probably need a look.